The end-of-level grading in the level 10 unlocker's OnGUI is hard to read. It compares booleans against a local variable that is always true and writes star bands as negated comparisons. It also casts values to float where the compiler already does that. The same pattern is copied across the other level unlockers, so every threshold tweak means decoding double negatives. I want this code easier to read, with no change in behaviour: the same star grades at every boundary, the same button placement and size, and the same save-and-return-to-menu actions.

Today OnGUI declares a local `flag` set to true and tests `zaman.isFinished == flag` and `lvl10_3yildiz == flag`, which is just testing the booleans themselves. The star bands are written as negations. `!(ZamanYildiz < birinci)` means three stars. `!((float)ZamanYildiz > ikinci) && !((float)ZamanYildiz < ikincison)` means two stars, and the `ucuncu`/`ucuncuson` pair means one star. The button rectangle casts `Screen.width` and `Screen.height` to float before dividing by float literals like 1.68f, even though int-by-float arithmetic already yields float.

The cause is purely presentational. I can rewrite each negation as its positive form. "Not less than birinci" becomes `ZamanYildiz >= birinci`. "Not greater than ikinci and not less than ikincison" becomes `ZamanYildiz <= ikinci && ZamanYildiz >= ikincison`, and the same for the one-star band. These match for ordinary numbers. The one place they could differ is if a threshold field is a float set to NaN: the negated form is then true and the positive form false. That is probably never configured, but I should glance at how those fields are set. I drop `flag` entirely and test the booleans directly. I also remove the explicit float casts in the Rect. `Screen.height / 6` stays as is, because it is integer division today and must remain so. Per the comment, a 1120x960 screen should still give a button near (667, 582), 120 wide by 160 high.

I keep the structure rather than collapsing it into an if/else-if chain or a single computed grade. The existing comment says later checks overwrite earlier ones, so where bands overlap the lower grade wins. It also says that if nothing matches, the flags keep their previous values. An else-if chain would flip the overlap priority, and a fresh computation would lose the "keep previous" behaviour. Neither is wanted in a readability pass. Likewise each flag is still tested before `GUI.Button`, so short-circuiting continues to draw only the button for the active flag.

The `(int)` truncation of `zaman.startTime - Time.timeSinceLevelLoad` stays untouched, so 44.7 still grades as 44 and -0.5 as 0. The same cleanup belongs in the sibling unlockers. Level 11, 12 and 15 have identical bodies, and there are probably more. Each needs the same edits without touching its own comments or thresholds.

A test should pin down the grade at each boundary. A value equal to `birinci` gives three stars. Values equal to `ikinci` and to `ikincison` give two. Values equal to `ucuncu` and to `ucuncuson` give one, and where bands overlap the one-star result must win. A value matching no band should leave the previously set flags unchanged. A second check should compare the button rectangle at a couple of screen sizes, such as the 1120x960 example, against the old computation. Nothing should run unless `zaman.isFinished` is true.